Every helper metaclass in the VCL control units, such as the nested `nd` and `ng` classes next to TDragRec and TCheckTargetInfo, derives from a base class called only `e`. That same `e` appears as the return type of ClassType and ClassParent and as the parameter type of InheritsFrom. Anyone reading these signatures, writing code against them or stepping through a debugger can't tell that `e` is the Delphi-style class reference. The base should go by a descriptive metaclass name everywhere it appears, in this file and in the other units that use it, so the helper API explains itself.

At present each per-type metaclass here, `TDragRec.nd` and `TCheckTargetInfo.ng`, inherits from `e`. The instance and static helpers next to them also use `e`: ClassType returns it, ClassParent returns it, and InheritsFrom takes it as AClass. ClassType and ClassParent already carry `[return: TAliasType(typeof(TClass))]`, so the intent is clear. This type is the runtime class reference. The name `e` just doesn't say that.

The base type itself is probably being renamed to TMetaClass in the System unit. The other units make the same swap, and the System unit also renames `aqc` to FExceptObject. That means every file that names `e` has to follow, or it stops compiling. The fix is the same mechanical substitution in each place. I don't want a local alias or a using-directive shim that maps `e` onto the new name, because that keeps the cryptic name alive and leaves readers with two names for one type. I also don't want to switch these signatures to TClass. The alias attribute already points there, and changing the declared type would change the CLR signatures in ways callers might notice.

Behaviour shouldn't change at all. Each method still forwards to the same TObjectHelper call (ClassType, ClassParent, InheritsFrom) with the same arguments. The static singleton fields, `amd` and `amg`, and the other helpers like ClassName, MethodAddress and FieldAddress stay as they are. The visibility modifiers stay too: `nd` is public, `ng` is protected internal. So do the ComVisible(false) and CLSCompliant(false) attributes. One subtle point: a bare identifier `e` could collide with a local or parameter named `e` elsewhere, such as a catch variable. I only touch type positions, not value names.

Beyond this file, I have to change every metaclass nested class and its helper trio across the VCL units. That includes ExtCtrls' TTimer, ComCtrls, Graphics, EThread and TIntPtrToWndProc, plus any remaining file that still names `e` as a type. The compiler will find the stragglers. I should also search for fully qualified `Elrevia.Delphi.System.e` references, including inside typeof in TAliasType arguments. A reference there would compile as long as `e` still exists, but it would be out of step.

For tests, I want to pin down that `TDragRec.nd` and `TCheckTargetInfo.ng` are assignable to TMetaClass, and that ClassType on an instance returns the matching singleton. ClassParent should still return the parent's metaclass. InheritsFrom should be true for an ancestor's metaclass and false for an unrelated one. A reflection check that no public signature in the assembly mentions a type named `e` would catch leftovers.